The STanalyser application still depends on the old TELLENOR-branded shared libraries: the TELLENOR resources, communication manager and log management packages. It also uses the device-family enumeration that lives inside Utilities. The shared layer is moving to the BLM-branded libraries and to the ToolsTalk TELLENOR resources package, so these files no longer build against the current references. I want them to compile and behave the same on the new libraries. In particular, the stored device-family byte must still map to the configured Delta, Dwta and QShield family names.

Right now this file imports ResourcesTELLENOR, CommunicationManagerTELLENOR and LogManagementTELLENOR. In three places it reads DF_DeviceFamilyType from a single matching DT_Device row, converts it with Convert.ToByte, and compares it against Utilities.DeviceFamilyTypes.Delta, Dwta and QShield. Depending on the match it assigns Settings.Default.DeviceFamilyTypeDelta, DeviceFamilyTypeDwta or DeviceFamilyTypeQShield to sDeviceFamily. As the existing comment says, a byte that matches none of the three leaves the parent name in place. The file also has a set of STanalyser sub-namespace usings for LoadingCurve, MeasureDisplay, Sequence, CurveAndScope, ToolsAndDevices, DevicesUpgrade and Trace.

The need comes from the shared libraries being replaced. CommunicationManagerBLM, LogManagementBLM and ResourcesToolsTalkTELLENOR take the place of the TELLENOR ones. The family enumeration I now use is DeviceFamilyType, whose members are Delta, DeltaWrench and QShield, instead of Utilities.DeviceFamilyTypes. What used to be called Dwta is DeltaWrench there. The configured setting keeps its Dwta name, so only the enum side of the comparison changes. I will keep the three if/else branches as they are and only change the enum they compare against. I could collapse them into a switch or a lookup, and that would be tidier, but it would turn a mechanical library migration into a behaviour refactor. It is better to do that separately.

The main edge case is the numeric values. The stored byte in the database was written against the old enumeration. If DeviceFamilyType.Delta, DeltaWrench and QShield do not have the same underlying values as the old Delta, Dwta and QShield, every existing device row would silently resolve to the wrong family. It could also fall through and keep the parent name. I need to check the new enum's definition before relying on it. I also need to check that DeviceFamilyType resolves unambiguously in this file, probably from BaseObjectsUIBLM or CommunicationManagerBLM. A name clash with something in the remaining usings would be a compile problem I want to catch early.

As for the dropped sub-namespace usings, I believe nothing in this file references those namespaces any more. I'll let the compiler confirm it rather than assume. The same goes for the surviving DeltaCart, General, RealTime and Properties usings, which stay.

Other files need the same treatment, and several already show the pattern. CommunicationManagerBLM.Common and CommonExchangingClasses become static imports, because they are now types rather than namespaces. Fully qualified references such as CommunicationManagerTELLENOR.Common.KnownDevices, ConnectionModalities and CallResult become their CommunicationManagerBLM.Common equivalents, and LogManagementTELLENOR.Log.FatalMsg becomes LogManagementBLM.Log.FatalMsg. The RBU, DeltaCart.NET, UserManagement, TransferTool and DataConcentratorManagement usings go where they are unused. Any project references to the old assemblies also have to be swapped. After that I'll search the whole solution for remaining TELLENOR-namespace references and for Utilities.DeviceFamilyTypes.

A test should pin down the family mapping in each of the three code paths. A row whose DF_DeviceFamilyType byte equals each of the three family values should produce the matching configured string. A byte matching none of them should leave sDeviceFamily at the parent name. A check that the DeltaWrench value equals the byte previously stored for Dwta would guard against the renumbering risk directly.